PSL's label editor can't be exercised by our test runner today: it only comes up properly when Inventory starts it from an item's label link. The runner needs to be able to run a single PSL job in its own process, so PSL's behaviour gets covered by the suite.

Right now `Main` in `Runner` always does the same thing. It walks every type whose name ends in "Tests", invokes each public instance method starting with "Test", and counts passed and failed. There is no way to start the executable for anything else. I want PSL tests that start this same executable again, with a single argument in the form Inventory hands to PSL: an identifier, "^.^", then the label file. The child then shows PSL's window and runs one job.

A separate process suits this for two reasons. PSL's `frmMain` is reached through its default form instance, so a fresh process gives each job clean state. It also reports the result through its exit code and captured output. Reusing the runner rather than a new executable keeps the harness helpers in one assembly.

The check has to be the very first thing in `Main`, ahead of the test loop. Otherwise a child would run the whole suite, including the PSL tests that spawn children, and recurse. I match on exactly one argument containing "^.^", which a normal run with no arguments never hits.

What the tests should pin down is that each child exits with 0, with no message boxes shown. A failure should surface the child's printed exception.